The token serialization methods on WorkplaceToken store a result in a local variable only to return it on the next line. This adds noise and trips style checks. Please tidy them so each returns its result directly, with behaviour unchanged.

Right now the method that produces the token serializes the object with JsonConvert, passes the JSON to Crypto.Encrypt, stores the result in base64Crypted and returns it. The parsing method calls Crypto.Decrypt on the token, deserializes into a WorkplaceToken held in request, and returns that. Neither temporary is used for anything else, so each method can simply return the call's result. This is a pure readability cleanup and probably part of a wider pass over similar code in other files.

I'm keeping the change to inlining the returns. Both methods also build a Crypto instance from cryptoKey and then call the static Encrypt and Decrypt instead. How that key actually reaches the static calls needs its own look, so I'm not touching it here. Behaviour shouldn't change, so a round-trip test of serialize then parse should still pass. That test should check that the parsed token's fields match the original.